The commercial-services renderers have trouble with the name `Alignment`: the name probably resolves ambiguously, or may soon, because more than one imported namespace may expose a type with that name. Several renderer files also carry stale `using` directives. The goal is that `Alignment` always means the ReportFramework styles type, with no dead imports.

This renderer imports many namespaces: System.Drawing, ReportFramework.Engine.Abstraction.Styles, RendererLib.Template, the Velberel model namespaces and others. It uses `Alignment` unqualified, so it relies on exactly one imported namespace supplying that name. That probably no longer holds, or is fragile. I still need to check which other namespace, if any, also defines an `Alignment`. The import of Velberel.TrainTable.Model.Localization appears unused here, so I will drop it as well.

I could fully qualify every use of `Alignment`, but that touches many call sites. A file-level alias pinned to ReportFramework.Engine.Abstraction.Styles.Alignment settles the meaning in one line and leaves the body alone. The sibling CommercialServices renderers need the same alias. The other renderer files only need their stale usings removed, each checked so that nothing still depends on them. The check is a full build with no ambiguity errors, and the rendered alignment output should stay unchanged.